A new kind of hover page is wanted: forwarding a chat's messages, with an optional callback that runs when done. Today the overlay code in Navigation picks a hover page builder by switching on the tag, and any tag it does not list falls into the default case, which builds a join-channel page. A forward request would therefore open the wrong page. The overlay handling should show the right page for each kind. A kind with no page yet should show nothing instead of something wrong. The same tolerance should apply to the sticker panel.

Right now updateOverlay handles ShowHoverPage by calling a local createHoverPage. That switch maps Media, SelectUsers, SendContact and AddContact to the matching AppPageCache builders and sends everything else to CreateJoinChannelHoverPage. It then stores Some(hover) in page.hoverPage.contents and calls init. OpenStickersBottomPanel disposes any existing panel and calls StickerPanelPage.createModel directly. It then sets whk to Some, sets whl to true, and calls init. Adding a Forward tag to HoverPage would quietly fall into the default branch, so the switch has to change either way.

I'd rather not keep growing a switch in Navigation, which would have to know every builder. Instead, AppPageCache gets an internal createHoverPage that returns an FSharpOption<HoverPageModel>. Each kind, Forward included, is dispatched to a partial method with a ref out-parameter. The five existing builders then share one file, apart from the dispatch. A kind whose builder isn't provided leaves the model null, and the result is None.

Navigation just consumes the option. In F# option interop, None is null, so I store the option as-is and call init only when it is non-null. The existing closeHoverPage call still runs first, so an unbuilt kind clears the old overlay and shows nothing. I apply the same pattern to the sticker panel through a partial createStickerPanel in Navigation, with its implementation calling StickerPanelPage.createModel in a separate file. When the panel is null, whk becomes None, whl becomes false, and init is skipped. The old panel is still disposed beforehand.

Tests should cover a few things. Each existing tag should still produce its builder's page, and init should run exactly once. A ShowHoverPage for a kind with no builder should leave hoverPage empty without throwing. Opening the sticker panel twice should dispose the first one and leave whl true while a panel exists.